In the governance security reports, a user with no user ID and an empty user name makes the initials lookup throw instead of returning nothing. Also, when loading recent security activities fails, the view seems to stay busy forever. Both should degrade gracefully.

The initials helper ends with a fallback that, per its own comment, is reached only when UserName is empty and UserId is null. It still indexes UserName?[0]. The null-conditional guards against null, but not against an empty string, so that path throws an index-out-of-range exception. I want that fallback to return null when UserName is null or has zero length, and take its first character only otherwise. The UserId branch stays as it is. A test should pin the empty-name, null-id case to null and a non-empty name to its first character.

PrepareRecentSecurityActivities is async void and catches exceptions only to log them through GovernanceConfig.Logger. IsBusy is probably set to true earlier in the method and cleared only on the success path, so a failure leaves the busy indicator up. Resetting IsBusy to false in a finally block clears it on both success and failure. I still need to check whether any existing reset on the success path becomes redundant. A test should make the load throw and assert that IsBusy ends false.